Requests for "-en-en.json" assets, e.g. "labels-en-en.json", are not mapped to the single bundled file "labels.json" the way "-en.json" and "-en-us.json" names are. They end up asking for a file that does not exist. All three localized forms should resolve to the same asset.

Today the route handler takes the requested path, drops a leading slash, and runs a chain of string replacements before calling _environmentFuncs.GetAssetsFile. The "-en.json" → ".json" replacement runs first. Because "-en.json" is a suffix of "-en-en.json", it turns "labels-en-en.json" into "labels-en.json". The later "-en-en.json" step then never matches, so the lookup goes out for "labels-en.json". "-en-us.json" is not hit, because "-us.json" doesn't contain "-en.json". The comment even describes the bad rewrite as though it were intended.

The smallest fix is ordering: apply the two longer patterns first and the "-en.json" replacement last, then correct the comment. I'd rather do that than add suffix checks, because it keeps the existing style. The other module with the same mapping has the same order problem, and its comment wrongly claims "-en.json" isn't a suffix of the longer forms, so it needs the same reorder. Tests should pin "x-en.json", "x-en-us.json" and "x-en-en.json" all mapping to "x.json", with the favicon rewrite unchanged.